If ore is put into the smelter's ore container and taken back out while the ore-loading sequence is still playing, the end of that sequence still tries to start forging. With nothing left in the container, this goes wrong. The smelter should simply stay idle with no active transformation.

In SmelterTransformer, the handler for a finished sequence checks whether the sequence is loadOreSequence. If activeTransformation is null, it calls StartForging with the item from oreContainer.GetItems()[0]. It never checks that the container still holds anything. The load sequence takes time to play, so a player can remove the ore before it finishes. Indexing the empty item list then probably throws, or at best forging starts on ore that is gone. The simplest fix is to add `!oreContainer.IsEmpty()` to the existing condition. Then the moment forging would start is the moment we confirm there is something to forge. Cancelling the sequence when the item is removed is another option, but it needs more wiring and still leaves this race at completion time.

For the test, I extend the existing activity test. I give loadOreSequence a 0.2 s game-time delay phase so the sequence is actually in flight. I add 2 ore and then remove 2, and run 0.5 s. The test asserts activeTransformation stays null and that no errors are logged.